Two bugs in unit movement and death handling need fixing. When every step of a unit's planned path costs more than its movement range, including the very first step, `truncatePath` treats the path as if no step were out of range and picks the last path step as the stop point. The unit is then sent somewhere it cannot reach. The stop point should be "none" in that case. Separately, a dying unit whose tile no longer refers back to it can break the death sequence when it has parachutes or raises a unit. In that case those spawns should simply be skipped.

In `truncatePath`, `deathIndex` starts at -1 and has two jobs. It marks that no over-range step has been found yet, and it is also the value a real stop point takes when the first over-range step is at index 0, because the code stores `i-1`. After the loop, -1 is read as "nothing exceeded the range" and replaced with `lastPathStep`. So a path that is out of range from its very first step ends up stopping at its last non-null step, which is the opposite of what the loop just worked out. I'll move the "not found yet" sentinel to -2 in both the first-hit check and the post-loop fallback. Then -1 is left to mean "no stop point", and the comment should say so. I still need to check what the rest of the method and its callers do with -1. Probably `myTempTile` stays null, and callers have to cope with that.

In the death coroutine, `tempTile` is set only when `myTile` exists and its `unit` is this unit. Otherwise it stays null. Both the parachute branch, which reads `tempTile.terrain`, and the raise step, which positions the new unit at `tempTile.myTransform.position`, dereference it regardless. I'll add a `tempTile` check to the parachute condition and wrap the whole raise block in one. If there is no freed tile, nothing spawns. Adding a guard is simpler than trying to find another tile, and it matches the comment's intent that only a released tile gets reused. The sound, `Destroy`, the waits and the final `UpdateMasterUnitArray` still run either way.

A test should give a unit a path whose first step already costs more than `movementRange` and assert that it is not moved to the last step. Another should kill a parachuting or raising unit whose tile points elsewhere, and check that the coroutine finishes and spawns nothing.